When a character's blood sugar crosses a day boundary and they carry no insulin, they should queue a warning line. At present that check and lookup go through the old out-of-insulin speech situation, which doesn't fit the renamed speech-situation set. The warning should use the renamed insulin-warning situation so the line still plays.

In the blood-sugar update, the character speaks when BloodSugar divided by Sun.DayLengthSecs floors to a higher value than the old value did. It speaks only if no matching speech is already queued and Inventory.FindItemOfType(GameObjectType.Insulin) returns null. Right now both the HasQueuedSpeechOfType guard and the StoryManager.Instance.GetSpeechForSituation lookup use CoreLib.SpeechSituation.Instruction_OutOfInsulin. The speech-situation names are being renamed across the project, for example OnDeath becomes Death, OnInjured becomes Pain, and the boxing cases become Fisticuffs variants. So this site has to use InsulinWarning.

The guard and the lookup must name the same situation. If they differ, the dedupe check would never match what gets queued, and the warning could queue again while one is still pending. Mapping each old name to the right new one still needs checking against the speech data, so that the line GetSpeechForSituation returns doesn't silently turn null. A test should check that exactly one InsulinWarning speech is queued when the value crosses the boundary with no insulin in the inventory. It should also check that no speech is queued when insulin is present.